Applying or removing a CRM discount coupon on a cancelled order is currently accepted: the order gets re-priced and saved again. The coupon endpoint should refuse cancelled orders, as the cashier discount already does, and leave the order cancelled.

Today OrderDiscountCoupon loads the order and then rejects it when the status is 3 (already paid). Its header comment says outright that, unlike the cashier discount, cancelled orders are not blocked. So a cancelled order goes on to the re-pricing and save path. Because the save writes the order back, the cancelled status is probably overwritten, which would quietly revive an order that should stay dead. The fix is a second guard right after the status 3 check. It rejects status 4 with an E2001 message, "此订单已取消，不允许折扣券折扣！", and returns false before anything is computed or saved. I also rewrite the comment so it says completed, paid and cancelled orders are all blocked, matching the cashier discount.

The test should create an order, add goods, and cancel it. It should then call usediscountcoupon with cancelUseCoupon set, because removing a coupon should be refused too. It should check that the response code is not "0" and that the message ends with that text. Most importantly, it should read POS_ORDER back and confirm the status is still 4.